The worksheet match search fails when the searched span is a single row. If the start row equals the end row, Excel's Range.Value returns the bare cell value rather than a 2-D array. The code then casts it to Array, or indexes it as one, and blows up. This applies to the main search column, the simple-filter column and the other display columns. A one-row search should behave exactly like a multi-row one. It should return matching codes and their display values, so that reports over a tiny sheet or a narrowed range don't crash.

Today the method reads three kinds of ranges through late-bound InvokeMember calls: the search column into aRng1, the optional filter column into FilterColumnValues, and each other-display column into otherDisplayRanges. The existing comment says it plainly. A multi-cell Value is a 1-based two-dimensional object array, but a single cell comes back as the bare value, so the later cast to Array only works when endRow is greater than startRow. The other-display path casts directly with (Array). The search and filter values are stored as object and presumably cast or indexed as arrays further down, which probably fails the same way when startRow equals endRow.

The cause is Excel's calling convention, not our logic. So the cleanest fix is to normalise every Value result at the point it is read. Special-casing the single-row situation in the loop that walks the rows would be messier. I'll add a small static helper that returns the value unchanged when it is already an Array. Otherwise it builds a 1×1 object array with lower bounds of 1 via Array.CreateInstance and puts the bare value at index [1,1]. Keeping the 1-based bounds matters because the downstream code indexes from 1, matching what Excel hands back. A zero-based array would shift every lookup. Wrapping all three reads keeps them consistent. This matters most for the filter and display columns, where a single row is just as likely as for the search column.

There are edge cases. An empty single cell gives null, which the helper wraps as a null element; it doesn't treat it as a missing range, so later null checks on cell contents still apply. Multi-cell reads pass straight through, so existing behaviour for normal ranges is unchanged. The comment above aRng1 needs rewording, because the restriction it warns about no longer holds. Anything else that reads Value without the helper probably deserves a look.

A test should run the search with the start and end row equal. It should use a simple-filter column and one other display column too. It should assert that the single matching code is returned and that the display values come back as one row containing the expected text. That pins down all three wrapped reads at once.